The ping bookkeeping in ServerProxyManager hard-codes the value 32 in several places: the size of the send-time and round-trip arrays, the averaging loop and divisor, the range check on incoming ping ids, and the wraparound of the outgoing ping id. The UDP scout loop also hard-codes its limit of 10. If someone changes one of these copies and misses another, ping ids can fall outside the arrays and the average goes wrong. Each value should be defined once, so every use stays consistent.

Today mPingRecord and mPingRTT are allocated with 32 slots. The average-ping getter sums 32 entries and divides by 32 before scaling ticks down by 10000. The receive path accepts a ping id only when it is at least 0 and below 32. The send path wraps mPingID back to 0 once it reaches 32. These four uses have to agree. If the wrap bound ever exceeds the array size, the receive guard drops replies, or indexing mPingRecord on the send side goes out of range. If the divisor and loop count drift apart, the average is quietly wrong.

I'll add one named constant for the record count, KeptPingRecord, and use it in all of those places. I could derive the bounds from mPingRTT.Length instead, but a named constant also reads clearly as the divisor in the getter, and the array initializers need a value anyway. The scout limit of 10 gets the same treatment as MaxUdpScoutMessages. The comments mentioning "0 to 31" and "up to 10" will still be accurate as long as the constants keep those values. The constant itself has to be declared in this class, presumably as a const int, so that field initializers can use it. Where that declaration lands still needs a look.

Behaviour should not change at all. A test should pin down that the average over a full set of round-trip values matches the old result, that mPingID wraps to 0 exactly at the constant, and that a reply with an id equal to the constant, or a negative id, is ignored.